The persistence helper class has collected a fair amount of noise that makes it harder to read than it needs to be. There are temporaries that are assigned once and returned immediately, a flag that never changes from its starting value, a local that is computed and never used, and a list that is copied twice for no reason. The same pattern shows up in the URL formatting helper. I'd like these methods tidied so each one says directly what it returns. Callers must see exactly the same return values, exceptions and caching behaviour as they do today.

Going through the persist class, several methods carry locals that add nothing. In AddObjectList, `success` is initialised to true and never reassigned before `return success`, so it is really a constant. In the delete path, `deleted` starts false and is then overwritten by the result of AddObjectList before being returned, so the initial value is dead. In the update method, `className` is taken from `typeof(TInterface).Name` but nothing in that method reads it. GetAppStateKey builds `classKey` only to return it. The load method copies `cachedObjects` into `objList`, and the cache-model lookup copies `cacheObject` into `cacheModel`, both purely as pass-throughs. In PersistAll the filtered cache entries already come back from ToList as a new list, and that list is then wrapped in another `List<IcSmartPersistCacheModel>`, which is a second, redundant copy.

I plan to return the expressions directly and delete the dead locals. I'm not restructuring the methods themselves. The `catch (Exception) { throw; }` blocks are just as pointless, but they sit next to finally blocks that reset IsSaving. I'd rather keep this pass about locals only, so the control flow around IsSaving and exceptions stays exactly as it is. The URL helper in the toolkit gets the same treatment: return the new Uri instead of naming it `formated` first.

The edge case I need to watch is the list copy in PersistAll. The loop over `collection` probably does work that can touch CachedObjects. ToList still gives a snapshot taken before iteration starts, so dropping the outer copy doesn't expose the loop to changes in the dictionary. I also need to check that `className` in the update method really has no later reader. Because it's a local, the compiler would flag any remaining use, so the build confirms that. In the delete method, the early-return form still calls AddObjectList with the same arguments (`false`, `fileName`, `false`), and its result is still what's returned.

No callers need to change, because signatures and return values stay the same. Tests should pin down that AddObjectList returns true on success and propagates exceptions with IsSaving reset to false afterwards. They should also check that deleting an item returns whatever the re-save returns, that PersistAll still skips CacheOnly entries, and that GetAppStateKey still yields AppStatePrefix followed by the interface name. A URL without a scheme should still get "http://" prefixed.